The main game controller has nowhere to keep scene-gesture settings. Scenes need a shared cap on how far players may pinch-zoom scene content. They also need to record, per scene and per gesture type, that a player has used a gesture, so its prompt stops appearing once the gesture is known.

GameMainController already keeps game-wide state in regions, but nothing in it covers gestures in scenes. The dress scene and others that let players zoom need a maximum scale factor they can all read. I'll make it a public float field with a default of 2 so it can be tuned per build in the inspector. A read-only property, SceneContentScaleMaxRatio, exposes it to callers. The scene code probably clamps against this value. I still need to check how the zoom handler treats values below 1.

For the prompt, I store a flag in PlayerPrefs so it survives restarts. The key combines the GameSceneId and the TallenorGestureType, so each scene/gesture pair is independent. Only the setter is needed for now. The prompt logic elsewhere presumably reads the same key, and that key format has to match exactly. A test should pin down that calling the method for one scene and gesture sets that key to 1 and leaves other pairs unset.